The last button on the edit toolbar is labelled "Insert level", but pressing it restores the current level's geometry from the file on disk. The label misleads users about what it does. The button should be labelled "Reload from file", in the same place and with the same behaviour.

MainForm builds EditToolBar from a fixed array of captions. Each button's click handler looks up the button's position in EditToolBar.Items and selects the entry at that index in _documents. So the caption is only a label. The tool it triggers depends entirely on its position in the array. Renaming "Insert level" to "Reload from file" in place keeps it last and still bound to the same _documents entry. I won't touch the tool itself or reorder anything, because moving the string would silently wire the button to a different tool.

The tests find buttons by caption through a Tool helper, so the existing test must switch to Tool("Reload from file"). It should keep asserting that pressing the button makes the current level's parts equal the parts of the level loaded from the file. I still need to search the project for any other use of the old "Insert level" text, such as a tooltip, a shortcut or documentation, and update it too.